The date-time parsing in the KOF data code uses opaque local names like `array2` and `result6`. This hides that the text is read as day-month-year followed by hour:minute:second. Anyone checking or changing the field order can easily misread it. The locals should have names that match what they hold, and parsing behaviour must stay exactly the same.

The method splits the text on 'T' into a date part and a time part. It splits the date on '-' into three integers and requires the third one to be above zero. It splits the time on ':' into three more integers. It then builds the value as `new DateTime(result6, result2, result, result3, result4, result5)`. So the first date segment is the day, the second is the month and the third is the year. That order only shows up when you line up the constructor arguments with the unnumbered `result` variables. It looks a lot like an ISO year-first layout, so misreading it is easy.

I'll rename the variables to match the order the code already uses, rather than change the order. Reordering would change what gets parsed. After the rename, the `year > 0` guard and the call `new DateTime(year, month, day, hour, minute, second)` can be read without decoding. These are only locals, so nothing outside the method needs to change. Values that parse as integers but are out of range, such as month 13, still reach the constructor exactly as before. A test should confirm that a day-month-yearThh:mm:ss string fills each field correctly, and that a year of zero skips this branch as it does today.